The launcher's background image is unreliable. It is loaded either from a launcher-bg.jpg in the base directory or from the embedded resource, and it can fail or throw when drawn later, because the stream behind it is closed too early. The image should stay usable for as long as the launcher shows it. A StringFormat used while painting the play box is also never released and should be.

Right now the loader reads the local launcher-bg.jpg into a MemoryStream, or opens the embedded "launcher-bg.jpg" manifest resource stream. It builds a Bitmap from that stream inside a using block, so the stream is disposed as soon as the method returns. GDI+ requires the source stream to stay open for the whole life of a Bitmap built from a stream. Once the stream is closed, later painting or saving can throw an "A generic error occurred in GDI+" exception or draw garbage. The fix is to stop disposing those streams and let them live as long as the Bitmap. Copying the bytes first still keeps the file on disk unlocked, so it can be replaced.

The other option is to copy the image into a fresh Bitmap and then close the stream. That costs an extra decode and an extra copy, so I keep the simpler approach and update the comments to explain why the streams stay open. The catch still returns null.

In the painting code, center1 is never disposed. It should be disposed after its last DrawString call. A test should load the image through both the file path and the embedded path, then draw it after the load method has returned.